On Mono, WinForms simple bindings (Control.DataBindings) to an ElredorDataRow do not work. Text boxes bound to a row's columns neither show the column values nor write edits back. The reason is that Mono looks the row up through its own type description and never sees the columns. Under the .NET Framework the same forms bind correctly. Rows should expose their columns as bindable properties on Mono so that edit forms work there too, and nothing should change on the .NET Framework.

Today a binding list of ElredorDataRow hands its columns out as property descriptors through ITypedList, and the row keeps them in its meta collection. The .NET Framework's simple binding resolves a member through the list's item properties, so it finds them. Mono's Control.DataBindings instead reads and writes the current row through TypeDescriptor.GetProperties(row). For our row that returns only the CLR properties of the class, so a binding to a column name finds nothing. I don't want to change the binding sites or wrap every row. The smallest fix is to register a TypeDescriptionProvider for ElredorDataRow. It wraps the default provider and returns a CustomTypeDescriptor whose GetProperties (with or without attributes) returns row.meta. Everything else passes through to the parent descriptor, and a null instance falls back to the base.

I register it in a static constructor, and only when Type.GetType("Mono.Runtime") is non-null. That keeps .NET Framework behaviour, which already binds through ITypedList, exactly as it is. One side effect: on Mono, TypeDescriptor.GetProperties(row) no longer lists the row's ordinary CLR properties, so anything that reflects over a row that way needs a look. A related gap remains: Mono's EndEdit does not push pending text-box edits, so the migration form also has to call ValidateChildren before EndEdit. A test on Mono should bind a text box to a column, check that it shows the row value, edit it, validate and end the edit, then assert that the row holds the new value.